In the person panel, a willed share (GewillkuerteQuote) entered field by field gets lost. The panel saves after each field, so the numerator is saved alone and dropped before the denominator exists. Entering the numerator and then the denominator should keep both values.

When saving, the code builds a Bruch only if both GewillkuerteQuoteZaehler and GewillkuerteQuoteNenner are greater than zero. Otherwise it stores Bruch(0). The panel saves after the numerator alone, while the denominator is still null, so the share becomes zero. When the form is filled again, Zaehler is not above zero, so the numerator is never put back. The later save with only the denominator then has no numerator to pair with, and the share is zero again. I want a null denominator to count as 1, so a numerator alone is saved as n/1 and read back. A later denominator then completes the fraction. An explicit denominator of zero or less still gives Bruch(0). I pass the nullable values straight to the Bruch constructor, which I still need to check accepts int?.

In the fill path I compare the stored quote to null with ReferenceEquals instead of !=. Bruch probably defines its own equality operator, and I don't want a plain null check to go through it.

The test edits Erika twice, first the numerator 1 and then the denominator 2. It then asserts that FillPersonBearbeitenMaskenDaten gives back 1 and 2.